The language assessment setup no longer agrees with the categorizer the engine now configures. The container selects attribute-based element categorization, but GetRelevantTypeNames only returns the attribute-based type universe for the Name categorizer. It also keys element entries by file name, first line and conversion status. Attribute categorization should get the attribute universe, and entries should be grouped per file and grammar element.

Today GetRelevantTypeNames maps ElementsCategorizerTypes.Name to GetAstsWithAttributeUniverse and sends everything else to GetFilteredNodeNameUniverse. The container builder now exports ElementsCategorizerTypes.Attributes as the ElementsCategorizer value. Under that setting the switch would quietly fall through to the filtered node-name universe, so attribute-marked ASTs would never be picked up. The member the switch keys on is probably not meant to be Name at all, so I am changing that arm to Attributes. I am leaving the discard arm untouched, and every other categorizer still gets the node-name universe.

The default ElementsEntriesKeyParts combines FileName, FirstLine and ConversionStatus. That splits one element's entries by line and status, which does not fit a per-grammar-element assessment. I am making the default FileId | GrammarElement instead. The property stays virtual, so I still need to check which language setups override it and whether any of them rely on the old default. The DataDefinition using appears to serve nothing here anymore, so it goes. Tests should pin down three things: GetRelevantTypeNames(Attributes) returns the attribute universe, a non-Attributes value returns the filtered node-name universe, and the default key parts equal exactly FileId | GrammarElement.